In a run the camera sits at the stage's left edge instead of its middle. It trails below the character and lags behind, so the rows the player climbs towards are off screen. The view should be centred on the stage's width and show what lies ahead at once.

Right now Reset puts the camera at the origin, so its x is the stage's left edge. In a run, Update lerps y towards the character's y minus FOLLOW_OFFSET, scaled by Time.deltaTime * 5. That puts the view's centre below the character, so it shows rows already climbed rather than the ones ahead. It also leaves the camera partway there after each tap, and how far depends on frame timing. I'll set x in Reset to half of Util.myReferenceWidth. In a run I'll set y to exactly the character's y plus FOLLOW_OFFSET, which keeps the character that far below the centre. I'm dropping the lerp instead of tuning it, so that once the character moves the view is known exactly. The title-screen rise by TITLE_SPEED stays as it is.

For anything to be seen, the scene setup also has to give the camera object a real Camera component. The character and the obstacle prefabs need sprite renderers. The character should probably place itself in Awake so the camera's first follow reads a correct position. A test should drive a climb using what `show` prints and Play.Level. It should check that the character appears at the stage centre when the run starts. It should also check that the rows from the current level up through several above stay visible after every step.